When "Show edges" highlights the edges of the selected faces, the highlight disappears the next time the form repaints, for example after being covered or resized. It should survive repaints until the next click. A test should check the painted colour on screen after a repaint. That needs a pixel-reading helper that more than one test file can share.

Today ShowEdges calls Refresh and then draws each edge straight onto the screen with DisplayLine. Nothing keeps those lines. Any later paint goes through OnPaint, which knows nothing about them, so they vanish. The fix is to keep the edge list on the form, have OnPaint draw it, and call Invalidate instead of Refresh. Overriding Refresh to clear the list means the usual repaint after a click drops the edges. A mere Invalidate from resizing or covering keeps them.

The new test wants to assert an orange pixel after repainting and a different colour after a click elsewhere. Its file needs the same PixelAt helper this form test file already has as a private static method. Rather than copy it, I'm moving it into the shared Ui helper class and calling Ui.PixelAt here. The behaviour stays the same: DrawToBitmap, then mapping client coordinates to screen coordinates and back to form coordinates.